In the rotary valve diagnostics panel, clicking Move or Go To All ties up the UI thread for as long as the move runs. When the valve keeps retrying, for example on a move to a position it cannot reach, the Abort button cannot be used. The operator has no way to stop the move from the screen. Move and Go To All should leave the UI responsive while they run, so that Abort can end a retrying move.

Right now MoveToPositionCommand and GoToAllPositionsCommand are BelradorCommands bound straight to MoveToPositionExecute and GoToAllPositionsExecute. Whatever thread runs the command, probably the UI thread, runs the whole move, retries included. AbortCommand is bound to AbortExecute on that same thread, so it cannot get in until the move returns. A move that keeps retrying therefore keeps Abort locked out. GoToAllPositionsExecute walks every entry in PositionOptions, so it holds the thread even longer.

I will put a thin wrapper in front of each command that hands the existing execute method to Task.Run. The commands bind to the wrappers. MoveToPositionExecute stays as it is, because it is also called with "GoToAllPositions" from the outer loop and probably with "DataLogger" from elsewhere. Those callers are already off the UI thread, or nested inside the loop, and must keep running synchronously. Making the body async or moving it to a worker itself would change their behaviour. The CanRotaryValveExecute gating and the Abort, stream and busy wiring stay unchanged.

The edge case is the run flags. _IsRunning has to become true on the worker so that Abort has something to act on, and Abort has to be able to set _IsAborted while the worker is looping. Whether those fields are read safely across threads probably still needs a look. Any property-changed notifications raised from the worker will probably need checking for dispatcher affinity. A test should act as the UI thread: call MoveToPositionCommandExecute with an unreachable position, such as UnknownPosition. It should assert that the call returns promptly, that _IsRunning becomes true, and that AbortExecute then clears _IsRunning within a timeout.